The bullet class does not compile. It uses a quarter-turn constant from GlobalFunctions and the enum member ObjectColor.Red, and neither resolves under those names. Bullets must build again, still launch along the fired direction and still show the red animation for red shots.

The bullet's setup turns its rotation into a launch push. It shifts the rotation by a quarter turn so it matches the sprite facing, then scales the vector to length 7. It reads that quarter-turn constant through GlobalFunctions.PiOver2, but GlobalFunctions probably no longer provides it. XNA's MathHelper.PiOver2 is the same value, and the new particle and camera code already uses MathHelper for TwoPi and Clamp, so I will use MathHelper too. I do not want to add the constant back to GlobalFunctions. The red check compares against ObjectColor.Red, but the enum member appears to be spelled in lowercase, so I will use ObjectColor.red. It matches the "red" animation name anyway.

Neither edit should change behaviour. The launch direction, the speed of 300 and the red animation choice stay as they are. I still need to look at other uses of GlobalFunctions.PiOver2 and of capitalised ObjectColor members elsewhere. A test should fire a red bullet and check that the animation is "red". It should also check that the launch vector points along rotation minus a quarter turn.